On the monitor detail screen, sorting by certain columns fails when no filter has already brought in the related master tables. Sort items 4 and 5 order by C.GRUP and B.GRUP, and items 9 and 14 order by D.CLASS and D.SYUKYU. Without the matching tables in the query, the generated SQL references aliases that do not exist. Choosing any of these sort orders should work whether or not a filter is set.

The sort-building Select Case appends to mstrSQLM_Order only. For case 4 it writes C.GRUP, for case 5 B.GRUP, and for cases 9 and 14 D.CLASS and D.SYUKYU. Those aliases reach the FROM list only when some earlier filter step has called subBUMON_Add, subBUNRI_Add or subSYOHN_Add. That state is recorded in mblnTable(1), (2) and (3). A user who sorts on one of these columns without the matching filter gets an ORDER BY naming a missing alias.

In each of these cases I'll call the relevant add routine only when its mblnTable flag is still False. Case 4 needs subBUMON_Add and then subBUNRI_Add, because C probably hangs off B. Case 5 needs subBUMON_Add. Cases 9 and 14 need subSYOHN_Add. Checking the flag keeps a table from being joined twice when a filter already added it. This probably depends on the add routines setting their flag and being safe to call at this point, which I should confirm. The same Select Case exists in the sibling form variants, so each gets the same guards. A test should sort on each of the four items with no filter set, and again with the filter set, and check that the query runs with one join per table.